Service tests that start the real service on a database of their own have to run after every other test class. If they run earlier, they repoint the product at a fresh database and leave a running service behind. Today only the trial tests are ordered, running first. The other classes, including the service tests, run in no set order.

The collection orderer sorts by display name. A name ending in ".TrialTests" gets 0 and everything else gets 1, so the trial tests, which install the product into the test run's own registry, go first. The rest are unordered relative to each other. The new ServiceTests class uses a fixture that calls TestEnvironment.Create, probably pointing the product's settings at a newly made database. It also starts the service through service.sh and changes the service properties. Any class that runs after it would probably see that database and those settings rather than the shared one.

The simplest fix is a third key in the same OrderBy. Names ending in ".ServiceTests" get 2, so that class runs last while trial tests stay at 0 and everything else at 1. I am keeping the match on the name suffix, as the existing code does, instead of adding an attribute. The class summary also needs updating to say the service tests run last. The check that matters is that the trial tests still sort first and the service tests sort after every other collection.